The layer tools code that handles the entity-pick prompt is harder to read than it needs to be. Every read of the prompt result's status, keyword text or picked object id is wrapped in an explicit cast to a type the value already has. Other places in the layer tools have the same kind of redundant cast. I want these casts gone so the pick handling reads plainly and is easier to maintain. Prompt behaviour must not change: picking, keywords, error messages and return values stay exactly as they are.

The pick-handling method takes the result of the entity prompt in `ss`. Every time it reads `Status` or `StringResult` it first casts `ss` to `PromptResult`, and it casts to `PromptEntityResult` to read `ObjectId`. For the code to build without those casts, `ss` must already be declared as `PromptEntityResult`, so I will confirm that declaration first. If it is, the casts to `PromptResult` are plain upcasts and the cast to `PromptEntityResult` casts the value to its own type. Neither does any conversion or check at run time. They only add noise, especially in the chain of keyword comparisons. The fix is simply to read the members directly. I don't need to add a separate `PromptResult` local, because the members are already reachable through the existing variable.

Nothing about control flow changes. On OK, `m_ObjId` still takes the picked id and the existing block-nesting handling follows. The `Settings`, `Options` and `Undo` keyword branches still compare `StringResult` the same way. On Error, a null `StringResult` still writes the nothing-selected message, and `m_sset` is still cleared. The method still returns `Status`. All of this holds only if the declared type really is `PromptEntityResult`. If it were something else, removing the cast before `ObjectId` would not compile, so the build itself guards this.

The same cleanup covers other layer tools code. One example is the dialog path that casts `coll[0]` to `String`. There I need to check that `coll` is a typed string collection. If it is a non-generic collection, that cast is required and must stay. Other casts should get the same check. The pick prompt should behave as before: an OK pick yields the object id, each keyword reaches its handler, and an error with no text prints the nothing-selected message.